The dialog for adding notification addressees has no automated coverage. It lists responsibilities, users with their e-mail, sectors and collaborators. A regression in how it lists or filters them, or in what it hands back to the caller, would go unnoticed. I want a test that proves several things. Seeded entries appear in each list. Each sector offers its responsibles and its collaborators as separate children. Typing in the filter boxes narrows the lists, even when the text has an apostrophe such as "D'Avila". Double-clicking a sector child returns exactly that choice to the caller.

The AdicionarDestinatarioForm fills several trees and a collaborator grid from the database through its ConString. MostraUtilizador and MostraEmail decide whether users appear and whether their e-mail is shown. A filter text box sits next to each list: EditResp for responsibilities and EditColaboradores for collaborators. The chosen nodes go back through MySecReturnEvent. None of this is exercised by the NotificationFormTests class today, so I am adding one Fact that covers the whole round trip against a real database, as the neighbouring tests in this class already do.

I seed known rows with ids in the 1621–1622 range and delete them first, so reruns stay deterministic. The rows are two Resp entries, one Sector and two Colab rows, plus a user created through NovoUtilizador. One Resp description deliberately contains an apostrophe, 'D''Avila T16'. The filters probably end up in SQL or in a row filter expression, and a bare quote is the classic way that breaks. Asserting that "D'Avila" leaves only that entry pins the escaping behaviour. The user node text is expected as "t16dest - <t16dest@example.test>", which fixes the display format when MostraEmail is on. The sector's children are expected to have the keys "SR§1621" and "SC§1621", in that order. That order matters later, because the double-click test picks the second child.

The form's controls are private, so I reach them by name through helpers: Mostra16 to show the form, Membro16 to fetch a member, and Chama16 to invoke the private TreeSetores_DoubleClick handler. That avoids widening the form's API just for tests. If those helpers don't already exist in the test project, I need to write them, probably with reflection over the form's fields and methods. Driving a real mouse double-click on an Infragistics tree would be fragile, so calling the handler directly is the better trade. The casts are inconsistent: TreeSetores is read as an UltraTree but cast to TreeView to set SelectedNode. I need to check that this compiles and really selects the UltraTreeNode the handler reads.

The test should pin down several outcomes. The seeded responsibility and user are present. The sector exposes exactly the two child keys. The quote-containing filter returns exactly one responsibility. Filtering collaborators by "Rui T16" leaves only ID 1622 in ColabGrid1's myGrid. Selecting the sector's collaborators child and double-clicking raises MySecReturnEvent with only "SC§1621". Exact equality, not containment, on the filtered results matters, because a filter that silently ignored the text would still pass a Contains check.